In the sheep form-selection game, the second and third sequence routines use local names that hide what they hold. In the second sequence the answer slot is called ss1 and the chosen child variant is called ss, and a comment has to explain that "ss1 = 2" means slot 2 is the answer. In the third sequence the answer slot is goodFShpe, and the child variant index is shapeIndex, which is easy to mix up with the field ShapeIndex used a few lines earlier. Rename these so each routine reads plainly, with no change in behaviour.

Today DoSecundSequence sets maxShapes to 3, declares ss = 0 and ss1 = 2, and for every i other than ss1 it takes a ShapeIndex from shapeRandom and records it in shapeCurrentIndex. It then builds badShapeChildRandom over the child count of the slot's ObjectSequence, stores the result in ss, adds it to usedIndex and passes it to setCurrentChildIndex. DoThirdSequence does the same with maxShapes = 4, and goodFShpe = 3 marks the skipped slot. There it keeps the child pick in a local named shapeIndex, which differs from the field ShapeIndex only by the case of one letter. That is the likeliest source of a real mistake later.

I'll use the same two names in both routines. answerSlot is the slot the loop skips, which the comments already describe as the answer slot. childIndex is the variant passed to setCurrentChildIndex. I also considered raising the answer slot to a shared field or constant, but the two routines use different values (2 and 3). Local names keep each routine self-contained, and nothing outside the routines needs those values. The comment in DoSecundSequence no longer needs to name ss1, so I'll reword it to say slot 2 is the answer slot, keeping the A B C A B explanation.

This is a pure rename. The literals, the loop bounds, the i != answerSlot comparisons, the Randomizer ranges and what goes into usedIndex all stay as they are. The else branches probably also refer to these locals, so I need to check them and rename every use. The compiler will catch any I miss, since the old names stop existing. No new behaviour needs a test. If the sequences have tests, they should still pass unchanged: the answer at slot 2 or 3, distinct decoy forms, and the A B C A B layout in the second sequence.